Consistency message catalogue files that break the schema are not flagged during meta validation. A catalogue whose Message element has no id still shows up as valid, so broken catalogues go unnoticed until something fails later. Validation should reject such a file and report the problem together with the line where it occurs, so authors can find and fix it quickly.

The reader settings built for consistency message catalogues start from SecureXmlReaderSettings.CreateXmlReaderSettings, get the schema set assigned to Schemas, and hook XmlReaderSettingsOnValidationEventHandler. ValidationType is never set, though. An XmlReaderSettings only checks against its schemas when ValidationType is Schema. That is why attaching the schemas and the handler has no effect: nothing ever calls the handler, and a file that breaks the schema still passes. The fix is to set ValidationType to Schema in that same method, next to the Schemas assignment. That keeps the secure base settings as they are, which the nearby comment says must not be weakened, and it avoids adding a second validation pass. I probably need to check that the catalogues already shipped still pass once checking actually runs, since they have never been checked before.

The test should point PlatformEnvironment.MetaDirectory at a temporary folder that has a ConsistencyMessages subfolder with one broken file. In that file, a Message on line 2 has no id. ConsistencyMessageMetaValidator.ValidateAll should then return exactly one state, IsValid should be false, and there should be exactly one error that starts with "Line 2,". This pins down that the line number reaches the reported message. The test must put back the original MetaDirectory and delete the temporary folder in a finally block, so other tests are not affected.